Grid column headers in the import/export wizard's ingredient preview still use the older Norrorel token class for the shared field captions: Code, Description, Extended description, Old value and New value. Elsewhere in the frontend these captions are moving to the framework's translatable token class, so this view model is now out of step and probably stops compiling once the old token members go away. The on-product preview grid should keep the same columns, bindings, visibility and decimals, but take its shared headers from the same translate-token source as the other grids, so captions stay consistent and translated.

In CreateOnProductGridContext the grid for ImportIngredientPreviewRow is built by a series of separate AddFieldLabel and AddFieldNumeric calls. Five headers come from NorrorelToken: Field_Code, Field_Description, Field_ExtendedDescription (hidden via WithIsVisible(false)), Field_OldValue and Field_NewValue. The rest, such as Customer, SiteOverlay, Nutrient, Unit and the two difference columns, come from BestmixToken and are application-specific, so they stay as they are. Other view models, like the stocklist stock control and compare-recipe grids, are switching the same generic headers to NorrorelTranslateToken. This file has to follow, or it keeps pointing at a token source the rest of the code is leaving.

The fix is a straight swap of the class qualifier on those five headers to NorrorelTranslateToken, keeping the same member names. The member names map one to one, and the other grids rely on the same mapping for Field_Code, Field_Description and Field_ExtendedDescription. Field_OldValue and Field_NewValue are used only here, so I still need to confirm that NorrorelTranslateToken has both members before I rely on it. I won't move the BestmixToken headers, because those are domain captions and not framework ones. I won't touch the lambdas, the isSorting argument, the NumberOfDecimals selector or the hidden extended-description column, so the grid behaves the same.

The analysisTab parameter is already typed as NorrorelTranslateToken, so no signature change is needed. A search should catch any remaining NorrorelToken usages in this file beyond this method, including band headers like NullToken or Empty, which the other files convert too. A test, or a quick UI check, should confirm that the preview grid still shows Code, Description, the hidden Extended description, and Old value/New value with translated captions and the same decimal formatting.